This partial class, which implements IParent<AbstractMetadata> on top of AbstractConstantDBInputParameter, uses its metadata child sequence and property descriptor caches without declaring the fields behind them. It needs those fields and the namespace import they rely on, so that the part compiles like its sibling model classes.

The class declares MetadataCollectionIndex as (CollectionIndex)398 and implements IParent<AbstractMetadata>. Its other members probably read and write a metadata sequence and cached property descriptor lists, but nothing declares that backing state here. Sibling classes such as AbstractTableOperation and TestNodes.AbstractAssert get the same kind of fields declared inside their partial bodies. I follow that pattern. I add an instance field _metadata of type ISSSequence<AbstractMetadata>, a static List<IPropertyDescriptor> named specificProperties, and an instance IEnumerable<PropertyDescriptor> named properties. ISSSequence probably needs a using for BridaNia.RuntimeCommon.

I only declare what this part seems to need. I leave out inheritedProperties and propertyCollection because I have no evidence this class uses them. Before adding anything I have to check the other partial parts, since a field declared twice will not compile. I also need to confirm that IPropertyDescriptor and PropertyDescriptor resolve through the existing usings. The test that matters is that the project builds, and that metadata children still load and merge through collection index 398.